When I ask the command to extract a DXF name that the PSM package does not contain, the command crashes with an exception from the 7-Zip library. It should print its usual message saying the file could not be extracted from the package, and carry on normally.

Right now the command takes the name the user typed and appends ".dxf" if it is missing. It then calls psCommon.sevenZip.extractDxfFromPsmToFolder into the temp folder and reports on the FileInfo it gets back. The reporting already handles a null or non-existent result with the "could not be extracted" message. It never gets that far for an unknown name, though, because the 7-Zip library throws ArgumentOutOfRangeException when the package does not hold the requested entry.

I'll start dxf as null, wrap the extract call, and catch only ArgumentOutOfRangeException. That way the existing null check produces the message. A catch-all would hide real I/O or archive errors, so I'm not using one. I could also list the archive entries first, but that is a second pass over the package and duplicates what the library does anyway. A short comment will say why the catch exists. A test should ask for a name missing from a package and expect the not-extracted line, not an exception. A present name should still print "Extracted:".